Extracting a gzipped tar archive fails when the archive file is read-only, or when another process has it open, for example while it is still being copied or scanned. Extraction only reads the archive, so it should work in both situations and not throw an access error.

The extraction routine opens sInputTarFilePath twice with File.Open and FileMode.Open only. The first pass sums entry sizes into lngTotalFileSize, and the second pass decompresses through GZipInputStream. With no access or share arguments, that overload asks for read-write access and allows no sharing. So it fails on a read-only file or directory, and on a file another handle already has open, even though nothing ever writes to the archive. I plan to pass FileAccess.Read and FileShare.Read on both opens. That asks only for what the code needs and lets other readers run at the same time. I choose FileShare.Read over FileShare.ReadWrite because a writer changing the archive between the counting pass and the extract pass could make the two passes disagree.

Both call sites must change together, or the second open will still fail. A test should extract an archive whose file has the read-only attribute. It should also extract while another read-only handle is open, and check that the files come out the same as in a normal run.